When I create a smoke exhaust area on a base floor, I can't give it a name at creation time. I also have no way to ask for a name that no other area on that floor already uses. Callers need both, so new areas get sensible, non-colliding names per floor without extra bookkeeping.

The class already has an AddArea overload taking a base floor name that creates an area, and an AddArea that takes a ready SmokeExhaustArea and inserts it at AreaCount. There is also GetAreasByBaseFloorName and a method just above that builds a unique text. What's missing is a floor-scoped uniqueness helper and a one-step create-and-name call. Uniqueness only matters among areas of the same base floor, so I fetch that floor's list and append " (2)", " (3)" and so on until no area's Name matches. I keep the loop shape consistent with the existing helper. The new overload calls the existing floor AddArea, then SetName. I rely on SetName to make the name unique on the floor rather than duplicating that logic, though that still needs a look.

Edge cases: the first candidate is the bare name. Numbering starts at 2. A name already carrying a suffix just gets another appended. Tests should pin down the bare name on an empty floor, "X (2)" when X exists, and "X (3)" when both X and X (2) exist. They should also check that identical names on different floors don't collide, and that the overload returns an area with the requested name.